The counterparty control in the trade report controls refers to the internal trade report order type by a short `OrderManager.` prefix. As more trade report controls join that namespace, the name's meaning should not depend on what else is in scope. The counterparty must still reach internal trade report orders only.

Right now, when the counterparty is committed, the code checks that `L2OrderFix` and the combo's selected item are non-null and that the order's `Type` is `OrderManager.OrderType_InternalTradeReport`. If so, it casts and sets `PartyDetails` to `Value`. In every case it then updates `CounterpartyOld`. The `OrderManager.` prefix is a partial name. What it resolves to depends on the usings and on any other namespace or type called `OrderManager` visible from `L2.CommonControls.TradeReport`. The new controllers in that namespace import `L2.Business.OrderManager` directly, so I expect this resolution may become ambiguous or shift.

Adding another using would only move the problem around. Spelling out `L2.Business.OrderManager.OrderType_InternalTradeReport` in both the type test and the cast pins the type down. The behaviour stays exactly as it is: the same null guards, only internal trade reports get `PartyDetails`, and `CounterpartyOld` is always set. A test should confirm that an internal trade report order receives the counterparty, other order types are left untouched, and `CounterpartyOld` follows `Value` either way.